The regular slider and the balance slider build their thumb visuals through two separate code paths, so the thumbs can drift apart in look and in part names. Both sliders should show the same thumb, and types derived from the slider should be able to reuse its thumb theme.

Right now BuildThumbTheme is private and its FuncControlTemplate calls a slider-local builder, BuildThumbTemplateContent(services, scope). BalanceSlider already has its own private BuildThumbContent(INameScope). That one builds three nested round borders, starting with PART_OuterBorder, and registers each in the name scope. I want one source of truth. So I make BalanceSlider.BuildThumbContent internal and have the slider's template call it with the scope. I also make BuildThumbTheme protected static so subclasses can reuse the theme instead of copying it.

The risk is the disabled style inside BuildThumbTheme. Its nested styles reach named borders in the thumb template, so the names they select must match the ones BalanceSlider registers, character for character. I still need to check that. The services argument is no longer passed into the template, and I need to confirm the old builder has no other callers before I delete it. A test should apply the thumb theme and check that the named borders resolve from the scope. It should also check that disabling the slider switches those borders to the disabled brushes.